The spark landing animation's code uses short names that hide what their values are. The green colour that fills the landing glow is called `vi`. The table of angle and distance pairs that sends the four specks flying is called `spc`. Anyone reading the drawing code has to work out what each name holds before they can change anything. These two locals should get names that say what they are. Rendering must stay exactly the same: the same glow colour, the same gradient stops, and the same speck paths and fades. Similar vague names in nearby first-run views should get the same treatment.

In the constructor, `SparkLanding` builds one colour with `Pieces.Hex(0x3DB94F, ...)`. Its alpha is 41/255 in the dark theme and .20 otherwise. The colour is stored in a local named `vi`. It feeds three gradient stops of `_glowBrush`: the full colour at offsets 0 and .30, and a copy with zero alpha and the same R, G and B at offset 1. The name `vi` tells a reader nothing about this. Later, in the per-frame update, a four-element array of `(a, d)` tuples named `spc` holds an angle in degrees and a distance for each speck. The loop converts the angle to radians, scales the distance by `Curve.Emph[f.Specks]`, and adds the downward `22 * f.Specks * f.Specks` pull. The name `spc` does not say that these are the directions the specks travel.

I'll rename `vi` to `glowColor`, because the nearby comment already calls this the landing glow. I'll rename `spc` to `speckWays`, to sit next to `_specks` and describe each entry as the way one speck flies. I considered splitting the tuple into two parallel arrays, or making it a static readonly field so it isn't rebuilt every frame. Both would change structure rather than just meaning, so I'm leaving that alone. The tuple element names `a` and `d` stay as they are. The comment above the `Place` call already explains them well enough in context.

This is a pure rename inside method bodies. The numbers, the theme condition, the loop bound of 4, and the early `continue` when `f.Specks < 0` all stay the same. Both names are locals, so no other code can refer to them. I do need to check that no other local in scope is already called `glowColor` or `speckWays`. The same kind of cleanup applies in the neighbouring views:
- `ShieldView`: the `pink` and `mauve` colour locals and `eside`.
- `TestResultScreen`: `afk`.
- `PassedHero`: the ring centre locals, which are currently called `cy` and `cy2` even though the first is an x coordinate.
- `ReadyRowView`: the `failed` button.
- `FirstRunView`: `half`.
- `FixScreen`: `it`.

A test only needs to confirm that behaviour is unchanged. For example, it could check that the glow brush's three stops carry the expected colour and alphas in both themes. It could also check that speck positions for a given `f.Specks` match values computed before the rename. Beyond that, a successful build and a visual check of the landing animation should be enough.